Parameter and local names that hold lists use an unclear "Lanrerel"/"lanrerel" spelling, such as iLanrerel_NeedSortRoles in RoleFilter. Nearby members already use a "list" form, like m_list_NeedSortRoles. These names should read plainly as lists throughout, so the code is easier to follow and search.

In RoleFilter, ToSort takes iLanrerel_NeedSortRoles and stores it in m_list_NeedSortRoles before calling OnSortList_RoleByFilter. ToPick takes the same parameter name and passes it to ToSort when m_hash_ElementFilter has entries. The meaning of "Lanrerel" is unclear, and it clashes with the m_list_ field it feeds. I rename both parameters to iList_NeedSortRoles and update the call inside ToPick. Behaviour does not change: the sorting, the count-based filtering and the empty-list case stay as they are.

The same naming shows up elsewhere, so I apply the same rename there. That covers the Friend_SubUI_Invitation reward list, the RPSUtility converters and their locals, and the TeamUIView_Base scroll and team methods. A wider restructure is not wanted. This stays a pure rename, which keeps the risk low. Since these are parameters and locals, callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names still needs a look. A search for "anrerel" afterwards should come back empty. No new test is needed beyond confirming the project compiles and the existing sort and pick results are unchanged.